When a nurse adds a report to today's shift from the nursing report, the add view offers only the free-text editor. The measurement behind the problem's indicator score (Mobiliteit, scored by measurement M1) is not there, so a nurse cannot record or correct the value while writing the report. The add view, and the edit view of an existing report, should show that measurement's edit view ("Edit measurement - Vitale functies") with an editable Temperatuur value. A saved change should stay and show up when the shift's reports are opened again.

Today the nursing report test opens the report and presses "+". It waits for today's date and the Save button, types into the editor that starts with "Loopt met rollator", saves, and checks that the reread report contains the new line. The edit-existing-report test opens the "Loopt met rollator" entry and checks the moved date and that "Zoeken" is absent. Nothing in either test touches the measurement that scores the problem's indicator, so the tests give no sign of whether nurses can reach it from the report.

I want the add view to include the measurement edit view for Vitale functies, with Temperatuur in C and an entry holding "37,2". The test types 37,9 into that entry and the report text into the editor, then saves once. After the reread it presses "+" again and asserts the entry now shows "37,9", which proves the value was saved through the report and not just displayed. It then types 37,2 back and saves, so the shared fixture data stays as other tests expect. That restore step matters because these tests run against one app state. A failure before the restore would leave 37,9 behind, which is a known weakness. The existing finally block probably handles report cleanup, and I should check whether it also needs to reset the measurement.

For the edit-existing path I only assert that the measurement view is present. The test discards its changes anyway, so checking the value round-trip there would add nothing. Entry indices are looked up by matching the displayed value rather than hard-coded, so the test does not depend on control numbering.